The barcode/QR scanning code has misspelled names: the cooldown coroutine, its wrapper, the flag that decides whether the QR sound plays, and the array that holds the split "key=value" payload. A comment also points to the misspelled coroutine. These names are hard to search for and easy to mistype. Other scripts carry similar typos in method parameters and local variables. Please correct the spellings so the code reads cleanly. Scanning must behave exactly as it does now: same cooldown, same sounds, same asset loading, and no change in any public API.

Here is how the scanner works now. It sets `isDecoding` to true before the worker starts, so later frames skip decoding. Every way out of a decode has to end in `IEwaitdecod`. That coroutine waits 1.8 seconds and then clears the flag. Some paths start it directly, as the result handler does right after normalizing the code. Other paths go through the small wrapper `witdecode`, including the catch block, the "no result" branch, and the case where a code is read while only images are wanted. In the QR branch, a local `providAudio` starts as true. It is set to false for ignored web links, ignored QR codes, and the branch where QR scanning is not enabled. The `ding_QR` sound plays only when it is still true and the scan is not forced. For "x..." codes, `parase` holds the result of splitting on '='. Index 0 picks the asset type, or "qrcode" for "xname", and index 1 is the value passed to `AppMan.I.LoadAsset`.

None of this is broken at runtime. The problem is the names themselves. "witdecode", "IEwaitdecod", "providAudio" and "parase" are misspellings. Someone grepping for "waitdecode" will not find the wrapper, and the comment about clearing `isDecoding` names the misspelled coroutine. The same kind of cleanup is going on in other scripts, such as `scaneValue` in `LoadAsset`, the session fields in the photo controller, and the video and audio path locals. So I want this file to match.

I am choosing a strict rename and not a restructuring. The code invites tidying: some call sites call `StartCoroutine(IEwaitdecod())` directly while others go through `witdecode`, and the two could be merged. But a one-line wrapper is harmless. Changing which call sites use it would mix a behavioral review into a spelling fix. I am keeping every call site where it is and only changing the spelling: `IEwaitdecode`, `waitdecode`, `provideAudio` and `parts`. The coroutine body stays as it is: the 1.8-second wait, then clearing `isDecoding`.

Edge cases come from how these names could be reached from elsewhere. `IEwaitdecod` and `witdecode` have no access modifier, so they are private to this class. Every call I know of invokes these methods directly in code, not by a string name, so the compiler will catch any call site I miss. Unity can still reach methods by string name through `SendMessage`, `Invoke` or a string overload of `StartCoroutine`, and the rename would not catch those. I still need to search the project for string uses of "witdecode" or "IEwaitdecod" before I call this done. `providAudio` and `parase` are locals, so nothing outside their block depends on them. The Chinese log messages and the `Debug.LogWarning(code != lastinfo)` call stay as they are.

Other things have to change along with this. The comment saying every path must end in the coroutine needs the new spelling, or it will point to a name that no longer exists. The `LoadAsset` parameter rename in the other script is positional, so callers here are unaffected. Named-argument callers elsewhere would break, so that also needs a quick search.

There is little behavior for a test to pin down, so the main check is that the project compiles. Beyond that, a scan test should confirm a few things. `isDecoding` must return to false about 1.8 seconds after a successful decode, an empty decode, and a thrown decode. An ignored QR code or web link must play no QR sound. "xname=foo" must still load qrcode "foo", and "xhash=ab" must still load type "hash" with "ab".